The Version 4 loader still returns the protocol's own response types for data, photo and common-file requests, while the rest of the loading stack is moving to the shared ServerClient response model. Callers have to handle two parallel sets of types for the same results. The Version 4 overrides of GetData, GetPhotoResponses, GetCommonFiles and PutCommonFiles should return the shared ServerClient types, matching the Version 3 base and its interface, so that results flow through unchanged.

Right now the Version 4 loader overrides four members of the Version 3 base. GetData yields DataResponse, GetPhotoResponses returns a list of PhotoResponseV4, and GetCommonFiles and PutCommonFiles yield CommonFileResponseV4. The base class and its interface are being moved to ServerClient.FileEntry, ServerClient.PhotoListResponse and ServerClient.FileRecord. The data loader wrappers and GetFileFromResponse are moving to those types as well. Once that happens, these overrides no longer match the virtual signatures and the project will not build. I could keep the old types and convert them at the boundary. That would leave two models for the same data, which is exactly what this work is meant to remove, so I am changing the override signatures directly. I write the names fully qualified with the ServerClient prefix, as the base does. This probably avoids ambiguity with similarly named protocol types that are still in scope.

The method bodies still need a look so that they build and yield the new types rather than the old ones. The comments on GetData and GetCommonFiles promise lazy behaviour: nothing is sent before the first MoveNext, and the connection stays open until the enumeration is finished or disposed. That has to survive the retyping. A test should pin this down: it should check that no request goes out before the first MoveNext, that the elements returned are the ServerClient types, and that cancellation through resetEvent still throws up front.